The decimal-place boxes, such as Tb_Rem0_ShowPlace, only reject values above 2. A negative entry is accepted and written to the device. Entries should be accepted only in the range 0 to 2, on both Return and Leave, across every form that has these boxes.

Today the Return handler and the Leave handler for Tb_Rem0_ShowPlace both test only Convert.ToDouble(Text) <= 2. The comment even says only the upper limit is tested. So something like -1 passes the test, gets converted to a short, and is packed into the shared register alongside the set-place value. A negative decimal-place count makes no sense there. It probably corrupts the packed byte pair, because a negative short does not fit cleanly into one byte. I'll add a lower bound of 0 next to the existing upper bound in both handlers and update the comment to describe the full range. I'm keeping the rest of each handler, including the rounding and the packing, as it is.

The same one-sided check appears on other forms: the Tb_TPG_TimeDecPlaces handlers, and the humidity show-place and set-place boxes. Those need the same two-sided condition so the forms behave consistently. A value of 0 itself must still pass, since the check uses >=. Fractional values between 0 and 2 still get rounded as they are now. A test should confirm that -1 and 2.5 are rejected, that 0 and 2 are accepted, and that Return and Leave agree on each of these.